The native interop layer behind the sample image model uses struct names that say nothing about their contents: Bay32, Bolt24, Bale24, Spool24, Carton24, Hold32, Cell16, Pod16. Anyone reading LoadImage, SaveImage, ImportImage or the view models has to trace field offsets to learn that one is a wide string and another is the list of multisamples. The interop types should carry names that describe their roles: wide string, multisample list, index list, sample list, channel list, check list, and the sample and multisample handles. Behaviour and memory layout must stay exactly as they are.

Right now the image struct holds three vectors at fixed offsets: Multisamples at 32, Indices at 56 and Samples at 80. Their types are Bolt24, Bale24 and Spool24, and the only link between name and meaning is the field each one sits in. Paths cross into LoadImage and SaveImage as Bay32*, a 32-byte struct holding a char pointer and a length. ImportImage takes its two check lists as Hold32*. The view models cast elements to Cell16* and Pod16*. None of these names helps a reader, so I want to rename each type after what it is: WideString, MultisampleList, IndexList, SampleList, ChannelList, CheckList, SampleHandle and MultisampleHandle.

This is a pure rename. I will not touch any layout attributes, sizes or field offsets, because the native side depends on them. A wrapper or alias would leave the old names in place, so I prefer to rename the types outright and let the compiler find every use. The renames reach well past this file. Every Begin and Destroy overload on these lists changes. UninitializedCopy changes too, and since its allocator parameter's type is named bq, I plan to rename that as well. The Channel struct gets a WideString field and ChannelText returns WideString*. The view model's Load, Save and import paths call WideString.From and Delete.

One thing I need to confirm is that overload resolution stays unambiguous. Several Begin overloads differ only by their result iterator type, so two types must not end up with the same name. I have no behavioural test to add for a rename. The check is that the project builds cleanly, and that loading, saving and importing an image still round-trip META.IMG and SAMPLE.IMG byte for byte.